When the ragdoll falls into a teleport and comes out of its pair on a wall, it is placed with its centre on the exit's centre after its quarter turn. Parts of the turned body then end up behind the exit, inside the wall, instead of in the room. The ragdoll should come out fully on the room side of the exit it leaves from, on either wall, including exits that are mirrored. It should still arrive whole and with the same turn. Otherwise it appears stuck in, or pushed out of, the wall.

Right now `Teleport` asks `CarryRagdoll` for `_from.GetCenter()` and `_to.GetCenter()`. The coroutine builds the carrier at the entry, puts the parts on it, and calls `carrier.Teleport` with the exit centre as the target. It then waits until the cube body is within 0.01 of that point, or until `MAX_CARRY_TIME` runs out. The parts are turned a quarter turn about the entry, but nothing takes the exit's size or direction into account. So a turned limb that reaches back past the exit's front sits inside the wall behind it.

I'll pass the exit `Teleport` itself rather than a point, so that I can read its trigger box and its facing. `Teleport` gets a `GetBox()`, which returns the trigger's bounds, or an empty box at its position when it has no trigger. `GetCenter()` becomes that box's centre, so its behaviour stays the same. For the facing I use `transform.TransformVector(Vector3.right)`, normalised. Since it goes through the scale, a teleport mirrored on the right wall faces -x without needing any special case.

For each part I take its collider bounds relative to the entry and turn the offset the way the carrier turns, (x, y) to (-y, x). I place it around the exit box's centre and swap its extents. A small `Reach` helper gives how far a box extends along a direction. The exit box's reach along the facing, plus the part's reach along the opposite direction, is how far that part sits behind the exit's front. I take the largest of these over all parts, clamp it at zero, and push the carrier target that far along the facing. The wait loop then compares against this new target.

This is simpler than moving the ragdoll afterwards or testing for overlap with the wall. `Reach` is exact for any direction, since the boxes it is given are aligned with the room's axes. I still need to confirm that (-y, x) matches the carrier's actual turn direction. I also need to check that every part has a `Collider2D`. If the parts list is empty, the result starts at negative infinity and the clamp takes it to zero.

A test should drop the ragdoll into a floor teleport paired with one high on a wall. It should check that every part comes out on the room side of that exit and that the body is still whole.